The 3D graph view misbehaves in two ways. The horizontal field of view comes out too narrow, so the horizontal and vertical projections disagree. Mouse-to-3D picking is also off whenever the drawing area does not start at the control's origin. Users need clicks to land where they point. The view should also stay consistent after the camera position is set.

ViewAngleW is derived from the vertical angle ViewAngleH by 1.6 * Math.Atan(AWidth * tan(HalfRate * ViewAngleH) / AHeight). If HalfRate halves the angle, which is probably what the name means, the correct conversion from a half-angle tangent back to a full angle is 2 * atan(...). The factor 1.6 shrinks the horizontal field, so the width and height rates disagree. I'm replacing it with 2. The zero-AHeight division noted in the comment stays as it is. In PointFTransVector3, the inverse of CorePointTrans subtracts MovePoint and HalfWidth/HalfHeight from the mouse point but never the origin of MainArea. So picking is shifted by MainArea.X/Y whenever the area is offset. I'll subtract MainArea.X and MainArea.Y before the pan and centre offsets, and keep the Y flip. It's worth checking that CorePointTrans really adds MainArea's origin, so the two stay true inverses.

The setter that assigns CamPosition and InitCamera doesn't recompute the derived size rates. After changing the camera, WidthRate/HeightRate stay stale until something else refreshes them. Calling RefreshCameraSizeRate() at the end of that block keeps them in sync. A test should check that a 3D point projected with CorePointTrans and mapped back through PointFTransVector3 round-trips with a nonzero MainArea origin. It should also check that ViewAngleW equals ViewAngleH when AWidth equals AHeight, which the old 1.6 factor breaks.